The strip callback closures in the EventBindings namespace cannot be built or used as they stand. Callers construct them with the group and captured values, for example the lower-strip-front action passes the group to the try-insert-after operation, but most of these closure classes have no matching constructor. A few of the handle predicates also have no Invoke body at all. The project should compile again, and each closure should keep the values it is given and answer the question it stands for. Tab strip ordering, activation and desktop-switch handling depend on these closures.

Each class in this callbacks container is a small closure. It derives from FSharpFunc, or from OptimizedClosures.FSharpFunc for the two-argument case, and holds its captured values in public fields such as @this, members, front, token, strip, guards and view. A handful already have a constructor that assigns front or hwnd. Most have only fields and an Invoke. StripLowerFrontAction's Invoke calls new StripCallbacks.TryInsertAfterOperation(@this), but TryInsertAfterOperation declares no constructor taking the group, so that call cannot compile. The same gap probably exists at the other places that build these closures with arguments. That needs checking against the callers, but the field lists make the expected shapes clear.

The second problem is narrower. Three predicate classes derive from FSharpFunc<IntPtr, bool> and already have a constructor storing a single handle, but they never override Invoke. Invoke is abstract on FSharpFunc, so these classes cannot be instantiated. Their fields make the intent plain. The two classes that capture front are "everything except the front window" filters and should return h != front. The one that captures hwnd is an identity match and should return h == hwnd. Another file gains the same kind of filter, written as h != Handle, which supports this reading.

I'll give each closure an internal constructor whose parameters follow the order of its field declarations, and have it assign each field. I'll mark these constructors DebuggerNonUserCode, as the existing KeptMembersSelector constructor elsewhere already is, and as the companion changes to the sibling action classes (ActivateWindowAction, PlaceTabAction, ZorderRevisionAction and others) are. That keeps stepping in the debugger from stopping in plumbing. I could instead drop constructors and have callers use object initializers on the public fields, since the fields are public. The existing call sites already pass arguments positionally, though, and rewriting every caller is more work. It would also let a caller leave a field unset without the compiler noticing. Internal visibility matches the classes, which are internal sealed.

A few details need care. The group field is named @this, so the assignment has to be this.@this = @this. Parameter order must line up with what callers pass. StripInsertionCheck takes six values including boundary and a normal predicate, and PlaceTabAndRestoreAction in the other file takes nine. A swapped pair of same-typed IntPtr or bool arguments would still compile and quietly misbehave, so I'll keep declaration order exactly. DesktopShownHandler and WindowUpdateAction both capture shown and view, and their constructors should have the same signature so the handler can pass its state through unchanged. The existing constructors that only set front or hwnd stay as they are. Those classes only gain their Invoke.

Nothing in the existing Invoke bodies changes. The comments about short-circuit order in StripInsertionCheck, about ManagedWindowIsWindow not querying non-members, and about TaskbarOrderActivation deferring to invokeAsync all describe behaviour that stays as it is. The other files carry the same constructor pattern for their own closures, and one drops the unused KeptMembersSelector. I should confirm that nothing here still refers to it.

First, the project has to compile with every call site resolving to a constructor. Beyond that, tests should check that each constructed closure hands its captured values back through Invoke. The front-excluding predicates should return false for front and true for any other handle. The hwnd predicate should return true only for hwnd. A pair check should show that StripFrontGuardPairs and StripLowerFrontAction receive strip, front and guards in the right slots, for example by building one with distinct handles and checking the chain it evaluates.